Record-type checks on `m_SatzArt` compare against bare numbers such as 1, 4 and 12 throughout the position logic. Nobody can tell what a type is without a lookup, and a typo goes unnoticed. These comparisons should read by meaning, such as root, title or VAT line, with unchanged behaviour.

In this file three places compare `m_SatzArt` with magic numbers. The VAT/booking-group setup skips type 4. The VAT-position lookup walks the root siblings for type 12. The root search over `recRoot` returns the first top-level record of type 1. Other files do the same with 0, 6, 7, 8 and 16, and their comments keep saying "type 6" and "type 1 and 4", which shows the numbers carry no meaning on their own. I want named record-type constants to replace them everywhere: text 0, LV root 1, title 4, package 6, position 7, accessory 8, VAT 12 and the old suspense type 16.

Each replacement has to map to exactly the literal it replaces, so behaviour does not change. I am only touching comparisons against `m_SatzArt`. The `InsertChild(..., 7)` and `6` arguments and the `>= 50` range stay numeric for now. The constants probably need a shared definition that every affected file can reach, and I still need to check where that fits. A test should confirm that the VAT line and the LV root are still found, and that titles skip the VAT code derivation.